The account details edit page no longer builds. Its save button still passes the old parameter names to the shared button helper, whose parameters have been renamed. Its constructor overloads can also clash with the warning-only constructor. The page should compile and behave exactly as before.

The page has two constructor paths. One takes only a warning. The other takes a RouterNavigation and a warning, and its nav parameter defaults to null even though its summary says nav is never stored or read. With both parameters optional, a call such as a parameterless construction or one passing only a named warning could probably match either overload, so the compiler may reject it as ambiguous. I make nav required on that overload so only callers that really pass a navigation object reach it. I still need to check every call site that relied on the default.

The save button passes style: "ButtonPrimary" and debugTag: "Išsaugoti". The sibling pages now use automationId and reportsText, or reportsType and reportsText, so the helper's parameters were probably renamed. I keep the new names in the same positions, because GetType() after automationId is still positional.

A test should construct the page through the warning-only path and the nav path. It should also check that the save button gets the "ButtonPrimary" automation id and reports as "Išsaugoti".